The POP3 session's command log hides the password for PASS, but it still echoes other credentials in full. This covers AUTH PLAIN and AUTH XOAUTH2 commands that carry their payload inline. It also covers the token sent on its own line after the server's "+ " continuation prompt. Those lines should appear masked in the reply-text output, the same way PASS does, so logs and traces stop exposing login secrets.

There is a second problem in the receive code. When a receive step throws, it should not leave whoever is waiting on the session's lock stuck.

Every command is passed to OnReplyText(0, logged), and the only special case today is the PASS prefix, which gets replaced with "PASS ********". The SASL path is different. It builds authCommand and executes it, and if ResponseText starts with "+ " it executes the bare token as a separate command. That token has no recognisable prefix, so I can't match it by text. Instead I'll keep a one-shot flag that the SASL branch sets just before ExecuteCommand(token). The logging code replaces the line with asterisks when the flag is set, and it clears the flag after every logged command so it can't leak onto a later one. AUTH PLAIN and AUTH XOAUTH2 with an inline argument get prefix checks that keep the mechanism name visible. Prefixes compare ordinally, as the existing checks do. The IMAP side needs matching masking for its AUTHENTICATE XOAUTH2 and PLAIN responses.

Separately, the two receive catch blocks reset receiveState to ReceiveNone and then break. They don't touch SyncLock, so a waiter probably never wakes. The name DictionaryHelper.w is unclear, but I'll call it with SyncLock there, as I expect the success path does. That still needs a look.

Tests should check that the logged lines show asterisks for PASS, AUTH PLAIN, AUTH XOAUTH2 and the continuation token, and that the next ordinary command is logged normally.